The recipe study panel code is hard to follow. Several local variables that hold study timer ticks are called "receipt", and in the popup path a looked-up recipe is called "recipeTimer" while its uid is "receiptUid". The names suggest receipts and timers where there are none. A few types are also written with long fully qualified names where a short name should do. I'd like this panel cleaned up so that names match what they hold and type references are easy to read. Behaviour must not change: study timers, speed-up cost and popup recipe selection should work exactly as they do now.

The panel reads `_player.RecipeTimers[index]` in three places: `SetStudyInProgress`, `OnSpeedUpForGold` and the method that builds a `StudyTimers` value. Each time it stores the result in a local called `receipt`, then subtracts `DateTime.Now.Ticks` from it to get a `TimeSpan`. The value is an end-time tick count for a recipe study, not a receipt. In the popup branch of the refresh logic, `receiptUid` holds an entry of `_player.RecipeUids`, and `recipeTimer` holds the `Recipe` found by `_items.Recipes.First(...)`. That second name is plainly wrong, because the object is passed to `SetRecipe` and is a recipe, not a timer. None of this is a bug. It is naming that misleads the next reader.

I'll rename the tick locals to `timer`, rename `receiptUid` to `recipeUid`, and rename `recipeTimer` to `recipe`. In the method that returns `StudyTimers`, `timer` is already the name of the `StudyTimers` local at the end. Renaming the tick value to `timer` would clash with it. Rather than pick a clumsier name for the ticks, I'll return `new StudyTimers(...)` directly. That removes the second local, and the method does exactly the same thing: it returns null when `_recipeIndex` is -1, when the player or the timer list is missing or empty, or when the seconds left are `<= 0`. Otherwise it returns the new object.

For the type names, the field and constructor parameter use `global::Survival.Signals.CraftBuilding`, and `CheckStatusStorage` uses `Scales.DataBase.EffectType.maxLimit`. I want these to read as `CraftBuilding` and `EffectType`. The fully qualified form may have been there for a reason, though. `global::` often points to a name clash, for example another `CraftBuilding` type reachable from `Survival.Windows.Panels`, or a member named `CraftBuilding` in this class. Before I shorten anything, I need to confirm three things. The file needs using directives for `Survival.Signals` and `Scales.DataBase`, which probably exist already or have to be added at the top of this same file. The short name must resolve to the intended type. It must also not become ambiguous. If there is an ambiguity, a using alias is better than going back to the long form. Since no other code file changes, whatever resolution is needed has to live in this file.

The constructor parameter type has to stay the same type, so the dependency injection binding keeps matching. I'll confirm that the container still resolves the panel after the change. `ItemsPurchase.Signals.TryRemoveItems` stays qualified. I'm leaving it alone because it probably disambiguates against another `Signals` namespace.

Edge cases are the same as before. A negative or zero remaining time in `SetStudyInProgress` still takes the `TotalSeconds <= 0` branch. The speed-up cost is still `Cost.GetInt((int) time.TotalSeconds)`. The popup path still uses `First`, which throws if no recipe matches, just as it did.

A test should check that behaviour is unchanged. The study-timer method should return null in each guard case and return the right uid and seconds otherwise. The popup should show the recipe whose `Uid` equals the in-progress uid. The gold speed-up should fire `DublonSubtract` with the same cost it did before. Compiling cleanly, with no ambiguous-reference errors on `CraftBuilding` or `EffectType`, is the main check on the type-name part.